When the score server is reachable but a score request fails (for example with a 500), the stand-alone scores screen doesn't handle it properly. It should replace "Loading Global Scores..." with "There was an error getting the high score: 500". It should also keep its buttons, such as "Next Level", so the player can carry on. A failed request should never leave the screen stuck or unusable.

The existing tests cover a server that is fully down, where the scoreboard says so and the game goes on. They do not cover the case where the server passes the game's connection check and then fails the actual score request. In that path the scoreboard probably never leaves its loading state, or it drops its buttons, because the error branch for a non-success status isn't wired into what the screen draws. I still need to look at how the score request's result reaches the display code. The fix belongs there, so that an HTTP error clears the loading text, shows the error with its status code, and leaves the button row drawn.

To pin this down I'm writing my own small TcpListener instead of using the ScoreServer helper. I need precise control: answer the first request with 200 OK so the connection check passes, then return 500 for every later request. Each request is handled by reading header lines up to the blank line, replying with Content-Length 0 and Connection: close, and closing the client. Stopping the listener ends the accept loop through a SocketException, and a background thread keeps it from holding up the test run. The test runs DisplayScores through the proxy, waits, presses Toggle to ask for global scores, and lets a few frames pass. It then asserts that the error text with 500 is present, the loading text is gone, and the "Next\nLevel" button is still there.